The menu code no longer lines up cleanly with the signatures of several helper methods it calls. Some calls lean on implicit optional arguments or old parameter names, and a few files import namespaces they never use. I want these call sites brought in line and the stray imports dropped, so the project builds without errors or warnings. Menu behaviour must stay exactly as it is today.

In the detail view, the punch-change handler calls `_descriptionView.UpdateHighscoreAndStarsForPunch` with only the container and punch ID. The high-punch phone check reads `GetPlayerPrefsBool` with only a key. Elsewhere, `ToggleSpotlightVisibility` and `LoadPuzzlesByCategoryAndSortOrder` also omit trailing arguments, and `SetAllViewsVisibleExcept` is called with a `viewToExclude:` name. This probably means these methods now require those arguments, or expect a different name (`view`). I will pass the values explicitly: `true` for the highscore update, `false` as the prefs fallback, and `null` for the spotlight toggle and the puzzle load. I also need to confirm that each explicit value matches what the call effectively got before. A first-time player must still read as "not warned", so the 200-piece phone warning still appears once. `Connect` goes the other way and gets a `false` default for `click`, so existing call sites keep working.

I am passing explicit values instead of restoring defaults on the callees, because that keeps the intent visible at each call. The unused imports, such as `SolbeVan.Fenvitia.Helpa.UI`, come out once the compiler agrees they are unused. A useful test is that changing punches still refreshes highscore and stars. A fresh install on a phone should still show the 200+ warning once and then let play through.